Alarm-mode checks in the device pages, view models, summary grids and graph helper compare CH1AlarmMode and CH2AlarmMode against bare numbers 0, 1 and 2. That is hard to read and easy to get wrong. The checks should use named alarm modes (off, high/low, multiple) so that each branch's meaning is obvious and consistent everywhere.

In this page, the trim calculation branches on TrimDevice.CH1AlarmMode == 1 for the single high/low limit pair and == 2 for the multiple-alarm mode. In that mode A1 to A3 are upper limits and A4 and A5 are lower limits. The only thing explaining the numbers is the comment above them. The same literals appear in the view models, both summary grid parts and the graph helper's limit functions, and there 0 means no alarm setting. I'm replacing them with ElroTia.Enums.AlarmMode.Off, HighLow and Multiple. I'm not adding local constants per file, because a single shared enum keeps every consumer agreeing.

This only compiles if the device properties on ISuperDevice and the trim device are typed as that enum, since C# does not implicitly compare an int with an enum value. I still need to check how those properties are declared and populated from storage, so that 0/1/2 map exactly to Off/HighLow/Multiple. Any other value must still fall through every branch as before. A test should pin down that each stored value (0, 1, 2 and an unexpected one) selects the same branch as the old integer comparisons did.